On this inbound/assessment form, two controls have names that do not match what they hold. The read-only text box at the top of the panel, next to ikLabel2, is called txtShortName, but it shows the packing list number. The label in front of txtComment, which reads "入库备注：", is called lbSendAddr, as if it belonged to a send address. Anyone reading or extending the form is misled about which control holds which data. Please give both controls names that match their content. The form must look and behave exactly as it does now.

The form declares its controls as private fields at the top of the class and builds them in InitializeComponent. Two of them have misleading names. txtShortName is a read-only IKTextBox at position (348, 8), size 144 by 25, with TabIndex 3 and TabStop off, and it is added to ikPanel2 right before ikLabel2. It shows the packing list number, not any short name. lbSendAddr is an IKLabel at (4, 68) whose Text is "入库备注：", which means inbound remark. It sits beside txtComment and labels it. It has nothing to do with a send address. These names were probably carried over from another form whose layout was reused and never updated.

The fix is a pure rename: txtShortName becomes txtPackingListNo and lbSendAddr becomes lbComment. Each name appears in four places: the field declaration, the construction in InitializeComponent, the Controls.Add call on ikPanel2, and the property block with its designer comment header. The Name string property must change as well, to "txtPackingListNo" and "lbComment". The designer and any code that looks controls up by name rely on that string, so it has to match the field.

I am deliberately leaving everything else alone. Location, Size, TabIndex, TabStop, ReadOnly, FlatStyle, TextAlign and the label's Text stay exactly as they are, so the rendered form is unchanged. I am also keeping the order of the Controls.Add calls on ikPanel2, because that order sets z-order and could shift layout. I considered renaming the nearby numbered controls such as ikLabel2 and ikLabel9 as well. That would widen the change beyond the two names that are actually wrong, so I am holding off.

Other references still need checking. The fields live in this same class, so any code-behind that fills txtShortName.Text with the packing list number, or touches lbSendAddr, also has to use the new names, or the build breaks. I need to search the whole class, and the project, for both old identifiers. That includes string-based lookups by control name, which the compiler will not catch. If the form has a .resx file with entries keyed by the old control names, those keys probably need renaming too, or they become orphaned. I also need to check whether a subclass or another form reaches these controls through reflection or by name.

For edge cases, the packing list text box is read-only and not a tab stop, so the rename does not affect how it is filled or how the user moves through the form. The label's Chinese text is unchanged, so nothing changes for the user. If the same form is opened in the designer afterwards, the designer should keep the new names, since the field names and Name properties now agree.

Testing should pin down that nothing visible changes. The project must compile with no remaining references to txtShortName or lbSendAddr. Opening the form should show the packing list number in the same top box and "入库备注：" in the same place beside the comment box. A quick check that controls found by name on ikPanel2 resolve under "txtPackingListNo" and "lbComment" would guard against a missed Name string.